The igloo on the title screen shows only its level. Players who buy or equip skins in the igloo shop see no sign on the title screen of which skins they are using. The title's igloo should list every skin currently in use, by its localized name, one per line. The list should be right after the shop closes and after the game restarts.

Today Iglu.UpdateContent sets only levelText to "Lv." plus the 0-based igluLevel plus one. It has no text for skins. So the title never shows the used flag that IglooSkin entries carry in iglooDataManager.skin_list. I want a second Text field on Iglu, guarded by a null check the same way levelText is. UpdateContent will go through skin_list.Values, gather TextLocalization.GetLocalText(nameTag) for each skin whose used flag is set, and join the names with newlines. When no skin is used the text ends up empty rather than stale. The order follows the dictionary's Values, which is probably fine for display but worth keeping in mind.

The layout code that builds the title igloo button also has to create this text and assign it. I am relying on UpdateContent already being called when the shop closes and at title start. That is probably the case, but I still need to check it. Tests should check three things: the text is empty before any purchase, it shows the bought skin's localized name after buying and closing the shop, and it shows the saved used skin after a restart.